When an FTP download or upload fails partway, the local file handle is left open. Later attempts to retry, move or delete that file can then fail because the file is still locked. The handle needs to be released whenever a transfer ends, whether it succeeds or fails.

In the download path, the code creates the local file with File.Create and passes the stream to Client.DownloadFile. Dispose is only called on the line after that. If DownloadFile throws, for example on a dropped connection or a missing remote file, Dispose never runs. The handle on the partly written local file then stays open until the finalizer gets to it. The upload path has the same issue: File.OpenRead is followed by Client.UploadFile and then a bare Dispose. I'll wrap each stream in a using block so the stream is disposed on any exit. A try/finally would do the same job, but using is shorter and is the usual idiom.

Behaviour on success stays as it is. The delete-after-download check still runs after the stream is closed. Uploading a missing local file is still silently skipped. A test should make the client throw during the transfer and then check that the local file can be opened exclusively or deleted afterward.